Turning on the live tile from the tiles settings crashes whenever the news feed has no posts loaded yet. An example is a main page left on a post that no longer exists. Enabling the tile should still schedule the tile agent and simply not draw anything until posts exist.

In the branch that handles enabling the tile, the code calls App.setMainTileBackground() and then calls App.clearTileCount with MainPage.MainViewModels.Section1Model.Items.First().ImageUrl. The existing comment already warns that First() throws on an empty list. So when Section1 has no items, the whole handler fails. The agent may then never get registered properly. The same call also fails if MainViewModels or Items is still null.

I keep setMainTileBackground unconditional and guard only the clearTileCount call. It runs only when MainViewModels is non-null, Items is non-null and Count is above 0. I'd rather skip the redraw than use FirstOrDefault and pass a null image URL into clearTileCount, because that would draw a tile with nothing behind it. A test should open MainPage on an empty feed, enable the tile switch, and assert that a "MainTile" action exists and is scheduled. It should then switch the tile off again.